Starting an AR puzzle visit is unreliable. A request can be refused for good once a visit has ended, or when the game is started again in the same process, as tests and the editor do. A request made while the AR loading or unloading scene is active is not blocked either. When no level screen exists, the one made for the puzzle is an empty object without its interface. The wanted outcome: each start of the game begins outside AR, one visit runs at a time across all AR scenes, and the puzzle opens on a complete level screen.

The static state in ARPuzzleManager outlives a play session. The BeforeSceneLoad hook only subscribes to scene events. It never clears _loading or _homeScene, so a fresh start in the same process can carry a stale _loading and a stale home scene. Nothing resets _loading when the player ends up outside AR either. HandleActiveSceneChanged only records _homeScene on entry to SCENE_LOADING. The guard in StartAR uses InAR(), which matches SCENE_AR exactly and so lets a second request through during the loading or unloading scene.

I'll move the hook to a small initialiser that clears both statics and then calls ListenForScenes. In the scene-change handler, any switch to a non-AR scene clears _loading, which covers returning home and an aborted load. I'll replace InAR with one predicate that treats any valid scene whose name starts with SCENE_AR as AR. I'll use it both for the home-scene check and the StartAR guard, so they agree. InAR is public, so its callers elsewhere still need checking before I remove it. The predicate also needs IsValid(), because a previous scene can be invalid.

The fallback for a missing LevelScreen builds a bare GameObject with the component. That screen has none of the children it relies on. I'll instantiate the prefab from Resources by the type's name instead, and I need to confirm that a prefab is stored there under that name. Tests should check three things. Starting the game twice in one process still allows StartAR. A second StartAR during loading is ignored. Leaving AR allows a new visit. The created level screen should also have its children.